After the invitation popup has shown an empty message (msg_Empty), the inviter's portrait and its background stay hidden. A later message that has a sender, such as msg_FromSpa, still comes up without the portrait. Any message with a sender should show the portrait and its background again.

SetInviterHeader clears the name first. For msg_Empty it hides inviterHeader and inviterHeaderBg and returns early. When no message is chosen it leaves the portrait alone. For every other message it goes on to find the UISprite under inviterHeader and set the head sprite from the player id. Nothing on that path ever reactivates the two objects, so once an empty message has hidden them they stay hidden. The head sprite lookup runs on an inactive object, where GetComponentInChildren finds no UISprite, so the head sprite is never set.

The simplest fix is to call SetActive(true) on inviterHeader and inviterHeaderBg right after the early returns and before the sprite lookup. That way every real message shows them, and the no-message case still leaves them as they are. The header comment should also say that other messages show the portrait. I should probably still check whether GetComponentInChildren finds the UISprite while the portrait is inactive. The test should show msg_Empty, switch to msg_FromSpa, check that both objects are active, and then restore msg_Empty.